When a player leaves during loading, an online race must still start. A spectator in the room should not hold up the start either. The current test does not cover that, so a spectator could block the race without anyone noticing. The test should prove the race still starts with a spectator present.

Right now aPlayerWhoLeavesDuringLoadingLetsTheRaceStart has one fake remote player, 2LATE, join and then leave. After that it asserts that Game.until(2, 20f) becomes true, so the race starts. What it never checks is a room that also holds someone who only watches. The start logic probably waits for every player in the room to finish loading, and a watcher never loads a machine. If the start check counts players without skipping observers, a spectator would hold the race forever. This test would not catch that.

I'll join a second participant, 3WATCH, through PhotonNetwork.join and set its CustomProperties["obs"] to true. Whether "obs" is the key the start logic reads still needs a look. I'll keep the same assertion, so the test now pins down that the race begins even while the watcher stays. In the finally block the watcher has to leave next to 2LATE, before offlineMode is reset, so later tests see no leftover player.